The bank media rows built for an electronic payment batch leave the entry date (入帳日期) blank, even though the source list row carries it. The file we hand to the bank should state the date each payee is credited, and it doesn't today. The rest of this area also has no tests: building a batch's payee list and its summary, blocking payee notices until the batch is billed, sending and resending those notices, and producing the bank media. I want the date to come through, and the whole flow covered end to end.

In `cashMediaFile`, the loop that fills `regDT` copies the source columns one by one into a new row. It copies the branch, choosing the post-office branch field when `postFlag` is set, and it copies the bank name, the depositor name and the memo. It never copies `入帳日期`, so that column stays empty in every row it returns. The source row does carry the date. The fix is one more assignment beside the others, taking `dr.Item("入帳日期")`. I'll check that `regDT` already declares that column; it probably does, because otherwise the media output could never hold a date at all. Once the loop copies it, `GetPayNameList1ToMedia` should return a value like "113/10/5" for a batch billed on 2024/10/05.

I could patch that single line and stop. But this path runs only at the end of a long chain: batch header, detail line, payee list, summary, billing, and then media. Nothing in `BaseCashTests` exercises that chain today. So I'll write one scenario that walks it from start to finish and checks the media row last. That way the date, and the post-office split of office and account numbers, are tested against real upstream data instead of hand-made rows.

The scenario sets up one taxi payee with a 1200 line and a passed amount of 1000. It gives the payee an email address and a post-office bank account, then creates a batch and its detail. Inside a transaction it builds the payee list twice, with kind "1" and then kind "2". The second build must keep a single summary row and refresh it, so the test checks the summary kind is "2", the count is 1 and the amount is 1000. Both the list amount and the billed amount should be 1000, which is the passed money and not the 1200 line amount.

Billing gates the notices. Before the batch is billed, `CheckBillFlag` returns an empty string. `EmailSendBill` returns the exact "尚未完成入帳…" message and sends no mail. After I set `csmBillFlag` and `csmBillDate` and save, `CheckBillFlag` must report "本批已入帳。入帳日期：113/10/05。無法修改或刪除。". From then on a send succeeds, the mail contains "總計：1,000元" and "撥存日期：113/10/05", and `sendFlag` becomes "1". Sending again with "0" must not mail the payee a second time. Only a resend with "1" mails them again.

To see the mails, I'll read the folder named by the `MailPickupDirectory` app setting. A helper gathers the `.eml` files that mention an address and deletes each one it gathers. Deleting matters, because the "not sent again" check would otherwise pick up the earlier mail. Message bodies are probably base64-encoded, so the helper decodes each base64 part and appends it to the raw text, stripping a leading BOM, so plain `Contains` checks work. If the folder doesn't exist, the helper returns an empty list instead of throwing, which covers the checks that expect no mail.

For the media part, I'll register a bank format with `basBankDFTop` and `basBankDFDetail` rows and make it the active one through `UpdateUseFlagValDT`. Then the single media row should show serial "0001", account "0567890", branch "1234", the name, the ID, date "113/10/5" and the memo, with a total of 1000 across 1 record. Finally, `AutoDeleteCashPayNameList1DT` must remove both the summary row and the list rows, so the test ends with no rows left for this batch.